When a club opens the occupy war field, the field's top bar should show which war this is by its calendar week. Players should see the week number formatted by the localized string 970626, and the week should follow the war's start date rather than a count of weeks the stadium has been held. At present the field does not date the war this way.

The occupy detail packet handler in the club scene protocol is documented as carrying "the weeks held" for each stadium. The field screen therefore has nothing that tells the player which week's war they are looking at. I want the packet to carry the war's week, and I want ClubOccupyFieldTopBarUI's label_Date to show it through Manage.Utility.GetStringFormat(970626, week). On the server, the week should come from GameServer.OccupyHandlers.WarStart applied to the club's occupySince, then turned into an ISO week number. Using ISO weeks instead of a week count means a new holder and an old holder show the same date for the same war. I still need to check the week boundaries near the turn of the year, where the ISO year can differ from the calendar year.

The packet doc comment changes to say "the war's week". The server writer and the client UI change along with it. In the existing away-match test I check the top bar label. The expected week is computed under Server.gate, using the same WarStart and ISOWeek.GetWeekOfYear, so the test pins down the exact label text without hardcoding a date.